The test suite copies the same antiforgery-token regex into many places: the host client's form posting, the auto-sweep tests, the page-script, home and label tests. Token scraping should live in one shared place so that a markup change means one fix, not many.

Today `ApiAsync` in the auto-sweep tests fetches the Bark settings page. It pulls `__RequestVerificationToken` out with its own copy of the hidden-input regex. It then builds a `SweepApi` that sends that token as a RequestVerificationToken header. The same pattern is repeated in `HostClient.PostFormAsync` and in several other test classes. If the rendered attribute order or quoting ever changes, every copy breaks separately. I am moving the pattern into a static `HostClient.Token(page)`, and `PostFormAsync` and the new `PostJsonAsync` will use it too. Here I only swap the inline regex for that call and keep the same page, endpoint and header.

I considered routing the sweep calls through `PostJsonAsync`. That would fetch a token on every request, while `SweepApi` holds one token for many calls, so I keep the single fetch. After the swap I still need to check whether this file uses `Regex` elsewhere before touching its usings. The existing sweep tests, which post with that header, should go on passing, and that confirms the shared helper matches the page.